The connection parameters for the app server are named only `valueA` and `valueB` in the COM-visible `Set_Appserver` method, in the channel wrapper, and in the stored fields. COM callers and maintainers can't tell that the first is the server host and the second is the port. The names should say what each argument is, and behaviour must not change.

Right now `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB` and passes them to `ServiceWrapper`. The wrapper builds the endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + the service type name. So the first argument is the host and the second is the port. `InicializaServer` later re-applies the stored pair before calling `ProgramLogin`. The cause is only naming. I want to rename the pieces to reflect servidor and puerto, using the project's prefix style: `pStServidor`/`pStPuerto` for the parameters and `g_servidor`/`g_puerto` for the fields.

This has to be done in three places at once so they stay in step: the `IKBpConeq` interface, the implementation, and the `ServiceWrapper` constructor. Renaming parameters leaves the method signature, argument order and COM GUID unchanged, so existing positional callers keep working. Callers that pass arguments by name, if any exist, would still need a look. Types stay string and the port is still concatenated as text. A test should confirm the endpoint address is still built from host then port in that order.